When a player has never picked a name, each page has its own idea of who they are. The chat row and the profile should both show the name of the signed-in platform user until the player chooses another. The player's config, which includes the ban, is also never loaded after sign-in. The game should fetch it as soon as sign-in succeeds.

Right now NetworkChecker's sign-in coroutine stores ConfigFile.UserId from Social.localUser.id and the access token from the reply, then calls SignInCallBack. The "playerName" pref is never written there. That means every page that reads it falls back to whatever default it has, and those defaults probably differ between the chat and the profile. Seeding the name once at sign-in fixes all readers together, so I don't have to patch each page's fallback. I only fill it when the stored value is empty, which means a name the player already chose is kept. This is also the first point where the user id and token are known, so I call PlayerConfig.GetPlayerConfig with ConfigFile.UserId here, before SignInCallBack runs. I update the class summary to match.

A test should boot with no name chosen, send a chat message, and check that the signed-in name ("Player") appears both in the chat row and on ProfilePage/PlayerName. It is worth checking what the default name readers return when the pref is unset.